When a tester downloads save data for an ID that has no global events stored on the server, the local globalEvents.save is overwritten with an empty or near-empty file. That wipes out the tester's existing global events. The download should leave the existing file alone in that case.

Right now TesterSaveUploader's download path takes whatever string SendRequest returns, base64-decodes it and writes the result straight to persistentDataPath/globalEvents.save. It writes every time. If the server has nothing stored for that ID, the response is probably empty or a trivially short placeholder. The decode then yields nothing useful, and we clobber a perfectly good local file. The colony saves in the loop that follows are handled separately, so they are not affected here.

The fix is to write only when the response is longer than 4 characters. That treats short responses as "no data", and it avoids having to guess the exact sentinel string the server sends. The online test should pin this down. It should pre-seed globalEvents.save with some known bytes, download for a tester whose upload has no events, and assert those bytes are unchanged. It should also check that pelbebexbase2.save still gets restored.